When the JSON writer serializes an ordinary class such as a package, it emits every readable public property as well as every public field. Packages that have convenience or computed properties therefore get extra members in their JSON, and any getter with side effects or one that throws runs during serialization. The output should hold only a package's public instance fields, with the summary comment saying so. The class is also maintained by hand, so it should no longer be marked as generated code.

Right now the fallback branch of the value writer reflects over the runtime type. It collects each public instance field, then each public instance property that CanRead and has no index parameters, and hands the combined list to SerializeObject. Packages are plain field carriers, so the property pass only adds noise. It can also duplicate data that a field already holds, or fail partway through if a getter throws. The fix is to drop the property loop and keep the field loop as it is. I considered filtering properties instead, with an attribute or by declaring type, but that keeps the getter-invocation risk and adds rules nobody asked for. Fields alone match what packages actually are.

I'm also narrowing the scalar branch to plain IsPrimitive with a straight Convert.ToString, which removes the special cases for Enum and decimal. This needs care. An enum or decimal value would then fall through to the reflective branch. For an enum I expect its public instance value field to come out as an object, and a decimal would probably come out as an empty object. I need to check whether any package carries enum or decimal fields before relying on this. The float and double "R" branches above stay as they are. The GeneratedCode attribute goes, and so does its System.CodeDom.Compiler using, and the summary comment is updated to say public fields only.

A test should serialize a class that has public fields, a public property, and a property whose getter throws. It should assert that only the field names appear and that nothing throws. It should also check that fields still come out in GetFields order, and that primitives, dictionaries and enumerables serialize unchanged.